The startup code that loads the shared symbol templates no longer matches the shared-resources and XML reader code it relies on. It uses old names for the symbol folder, the file reader, the valve template slots and the loader that turns the standard symbols into components. It also expects the wrong type back for the standard symbols 00991473 and 00992064. As a result the program does not build. It needs to build again and still fill the same shared templates from the same files at startup, or the library and drawing code has nothing to work with.

At startup this code converts a few symbol XML files and then loads the special symbols wv, wvh, cyl, cylh and sim. For each one it checks that the .sym file exists in the symbol folder and reads it with XMLInOut. It uses the result only if the circuit holds exactly one component. The two valve components are renamed CONFDV, marked "directional-valve" and stored in SharedResources. After that it loads the standard symbols 00991473 (full and half size), 00992064 and the fitting 900001 through a SharedResources loader. The half-size copy gets its layer scaled by 0.5 and its extent halved.

Elsewhere the shared members have been renamed or retyped, and this file still uses the old names. The symbol folder is now SharedResources.sym_path. XMLInOut now reads a circuit through _f47a2_, which takes a second argument; the other callers pass null there. The valve template slots are now _f3343_ and _f3344_. The helper that looks up a symbol circuit by name is now called _f1221_ and returns an FTCircuit. The shared class now declares _f3063_, _f3064_ and _f3065_ as SydaRo components, not projects. The old loader handed back an FTProject, so assigning it into those slots no longer fits. The loader that takes a circuit and returns a single component is LoadTermComponentFromCircuit, so I call that one.

I want to keep this to the names and types and change no behaviour. Every sym_path lookup replaces the old folder member one for one. Every read becomes _f47a2_(path, null), the same call form the other callers now use. Since I don't know what the second parameter does beyond that, passing null everywhere keeps these reads the same as theirs. I also considered changing the shared slots back to FTProject. I reject that: the code that follows already treats _f3064_ as a component, through GraphProps.Layers and GraphProps.extent, and the new declarations say the slots hold components. So temp_world becomes a SydaRo. The null check on _f3064_ still guards the scaling. It matters because the loader can probably return null when the symbol circuit is missing.

The guards on the special symbols stay as they are: null result, null component list, and a count other than exactly one. The fitting is still only touched when it is non-null. The comment on the fitting says the connector swap needs at least two connectors, and I am not changing that logic. The cylinder branch checks for cyl.sym in the symbol folder but reads from inst_path plus "sym\\cyl.sym". The comment there says the two must agree. Only the read call changes here, so whether the two paths really match still needs a look on its own.

Other files move along with this one: the new partial SharedResources file, the callers switching to Read_File and _f47a2_, and the rename of FindSymCirc to _f1221_. I still need to check that Fitting and _f3062_ have types that accept a SydaRo. I also need to check that the cylinder slots _f305e_ and _f305f_, assigned further down, still line up.

A test should start the program with the symbol folder filled in. It should check that both valve templates end up in _f3343_ and _f3344_ with sym_name CONFDV and kind "directional-valve". It should check that _f3063_, _f3064_ and _f3065_ are non-null components, and that the half-size 00991473 has an extent exactly half of the full one. It should also check that a .sym file holding two components, or a missing file, leaves its slot unset without throwing.